When accepting a Rappi order fails partway and the acceptance is retried, either automatically or manually, a second local ticket is created for the same order. Retries for one order should reuse the ticket already generated, so sales aren't duplicated.

Right now both the automatic acceptance path and the manual one call clsFacturacion.ProcesarOrdenRappiATicket every time they run. Only after that do they call _rappiApi.AceptarOrdenAsync. If the Rappi call fails, or a later step throws, the order stays pending. The next attempt then creates a fresh ticket, so one Rappi order can leave several local tickets. I'm keeping a per-form map from Rappi OrderId to the ticket number already generated. Both paths check it first and only create a ticket when there's no entry. This is simpler than checking the database for an existing ticket. The drawback is that the map only lives as long as the form instance, so a restart still starts from nothing. Duplicate detection that survives a restart probably needs a separate look.

The same class needs the dictionary field and the System.Collections.Generic import. The printing step also changes: if every printer fails, it throws instead of just logging each failure. That turns a total print failure into an error, which in turn makes retries likely, which is why ticket reuse matters. If no printer is configured at all, the counts stay zero and nothing is thrown. A test should simulate AceptarOrdenAsync failing once and then succeeding. It should check that ProcesarOrdenRappiATicket ran only once and that both attempts used the same ticket number. It should also check that different OrderIds still get separate tickets.